The two search tests, by site name and by keyword, each save two entries and then open the search window while the second entry is still on screen. In the site-name test that second entry is also the one the search is meant to find, so a search that found nothing and never moved would still leave "2" and "Bank Tokyo" on screen and pass. Both tests should start their searches from the first entry, so that finding the second really shows a move to another entry. The setup they share should be written once rather than copied into each test.

Right now SearchBySiteName and SearchByKeyword each log in after Restarted(), save one entry, press Button1 to go on to a fresh entry, save a second, and pass that same Form3 to Search. So the search window opens with entry 2 showing. After "見つかったよ。", SearchBySiteName checks that the single Form3 shows "2" in TextBox7 and "Bank Tokyo" in TextBox1. Those are exactly the values entry 2 already had before the search began, so the check does not prove the search went anywhere.

What fixes this is pressing Button2 after the second save to go back to entry 1 before opening the search. Both tests need the same steps, so I'll put them in a private helper that takes the two site names and two keywords, logs in, saves both entries, goes back to entry 1 and returns the form. Save leaves the middle field empty in both tests, so the helper can pass "" for it. I could have added the Button2 press to each test by hand, but then the two copies would drift apart. A helper that only saves, leaving the navigation to each test, would keep the part that matters most out of sight. Returning the form straight into Search keeps each test's opening to one line.

Since the helper now builds the form, the local entry no longer exists in SearchBySiteName. The Form3 that turns up after the search gets its own name, found, so it is clear that this is the form the search opened and not the one the test started from.

Starting from entry 1 changes one expectation in SearchByKeyword. For the OR of two words, the entry that now comes up is "card" and no longer "mail". That fits a search that probably begins at the entry on screen, or first in the list, when more than one entry matches. I'd like to confirm that in the Form4 search code rather than simply take the new value. The checks after it search again from whatever Form3 is then showing, so they keep working as they are. The no-keyword check and the case-sensitive checks do not depend on which entry is showing. The site-name search should still move to entry 2, because only "Bank Tokyo" contains "bank". Together these pin down that the search changes the entry on screen to a match.